Two problems in TextureManager's sprite loading. When the texture/atlas loads fail, the callback is never invoked, so callers wait forever. Also, sprites are cached by name alone, so two files holding a sprite with the same name return each other's sprite. Failures should report false, and cached sprites should be kept per file.

In the two async loaders, the lambda only does work inside the success branch. When that condition is false it falls through, and OnEnd is never called. Any caller waiting on the result hangs, for example behind a loading screen. I'll add an else branch in both places that reports failure with AsyncManager.RunBoolReturn( OnEnd, false ). That matches how these callbacks are dispatched elsewhere, presumably on the main thread. I'm not calling OnEnd directly from inside the async lambda.

The sprite lookup caches into SpritePool using only key. Two different files can both contain a sprite named "icon", and whichever loads first wins for both. I'll build the key as file + "/" + key for the ContainsKey check, the read and the store. I'm keeping a single dictionary rather than nesting one per file, since the change stays small. A name containing "/" could in theory collide, but that's unlikely. Tests should cover a failed load calling OnEnd with false, and same-named sprites from two files staying distinct.